The user list's new-user form refuses a blank user name but accepts a name that already belongs to someone else, such as "Admin". A second account can be created under a taken name, which makes logins and records ambiguous. A duplicate name should be refused with the usual "not unique" message and nothing saved. Editing an existing user while keeping its own name must still save normally.

The shared presenter's uniqueness loop over SelectedColumns only queries for an existing value when a column's ColumnKeyType is Primary or Unique. The user name field is probably declared UniqueRequired, since a blank name already produces the "UserName " required message. So it is checked for presence but never for uniqueness, and a second "Admin" goes straight through. I could redeclare the field as plain Unique, but that would probably drop the required check. Widening the presenter's condition to also cover UniqueRequired fixes this form and any other form that uses that key type. The catch is editing: a record saved under its own unchanged name must not collide with itself. I still need to confirm that the existing uniqueness query excludes the current record, as it presumably does for Unique columns.

I'll extend the existing test in the security tests. It loops over a blank name and "Admin", filling the group and role each time. The blank case expects "UserName ". The taken case expects LangResource.Error["invalid_not_unique"] formatted with "User Name" and "Admin". UserMaster must still hold exactly one row afterwards. Then I'll edit the list's first row, Admin, change only txtFullName to "Owner", and save. The only prompt should be "Do you want to save the record?", and the first row should read Admin, Owner. That pins down the self-exclusion on edit.